The resource check page, where the driver confirms truck, trailer, the two swap bodies and the crew, builds no layout of its own. Its handlers for OK, scanning, seals, planned actions, unplanned actions, parking place and driver logout are in place, but nothing on screen leads to them. The page should show one row per visible resource with the entered number, the planned-action icon, a scan icon and a seal icon. Below those it should show the driver and co-driver with logout icons, so the driver can check and book the resource actions.

The page has its event handlers (OnOk, OnScan, OnAuswahlPlombe, OnAuswahlRessourceAktion, OnAuswahlFahrzeug and the rest, OnFahrerAbmelden, OnProcessScanning). It also has the state they work on: m_RessourcenSoll, m_RessourcenEingabe, the four m_bVisible flags, the seal strings and m_bShowOnly/m_bDoneAll. What it lacks is an InitializePage override that creates the elements those handlers react to. Several sibling pages get the same treatment now (the receipt page, the tour vehicle data page, the resource selection page), so I'll follow their pattern. That pattern is back button, title, top button, SetHeader, elements placed with BelowPreviousElement and LocateRightOfPreviousElement, and finally ResumePageLayout(RootElement).

The four resource rows are identical apart from their data: chooser ID, icon, label, displayed number, planned value, entered value, seal and selection handler. Writing them out four times invites drift, so I'll use a small local function, AddRessource, that adds the chooser, then three drawables to its right, then a separating line. The drawable IDs come from the chooser ID plus "_AKTION_ICO", "_SCAN_ICO" and "_PLOMBE_OFFEN_ICO". The shared handlers probably recover the resource from the sender's name, so these suffixes have to match whatever the handlers and GetRessourceAktionICO expect. I still need to check those string comparisons. A table-driven loop would also work, but the local function keeps each call readable and lets each one pass its own handler.

The action icon comes from GetRessourceAktionICO, given the planned and entered numbers. The scan icon is OCR when m_bOCR_Available is set and RFID otherwise. The seal icon is PlombeOffen when the seal string is empty and PlombeGeschlossen when it is not. Each row appears only if its m_bVisible flag is set. Driver and co-driver come after the resources, each as a chooser with the name from GetFahrerNameVorname/GetBeifahrerNameVorname and a logout drawable beside it. The logout drawable is visible only when strFahrerID or strBeifahrerID is non-empty, so no logout is offered for an empty seat.

Mode handling matters. In show-only mode there is no OK button, no toolbar for unplanned actions or parking place, and no scan listener, so nothing can be booked. When the page is not show-only, OK is enabled only while m_bDoneAll is false. Once everything is done, a second top button takes the driver to the next open task. The details toolbar item depends on KontextAufgaben, not on show-only, and the extras menu is always present. The title stays empty, and all choosers share EditTextProps(0.55).

Besides the sibling pages, one vehicle data page's base constructor gains an extra true argument. I won't reason about what it does here, but I'll check whether this page's constructor needs the same. I also need to confirm that every handler I wire exists with the WkEventHandler or EventHandler signature I use, and that the text keys such as 9766 and 22411 exist.

A test should open the page in each combination of visibility flags and confirm that only the matching rows appear, each with four elements carrying the expected IDs. It should cover show-only mode (no OK, no toolbar, no scan listener), done-all mode (OK disabled, next-task button present), the OCR-versus-RFID icon choice and the open-versus-closed seal icon. It should check that the logout icons stay hidden when no driver or co-driver ID is set, and that tapping an action, scan or seal icon reaches the right resource.